Loading favorites from settings rewrites the stored text after every line it parses. If a line turns out to be bad partway through, the saved favorites have already been overwritten with only the entries read so far. Loading should leave the stored text untouched unless every line loads, and should write it once at the end.

Today InsertItem calls Save after every insert, and the loading loop adds entries one line at a time through AddEntryFromString. So a load writes settings once per line. The old comment accepts this because the last write holds the full list. That is only true when every line parses. If a bad line throws out of FromStr partway through, the earlier writes have already replaced the stored text with a truncated list, and the user's favorites are lost.

I could drop Save from InsertItem, but ordinary edits still need to persist at once. Instead I'll have Save return early while a load is in progress: a field is set before the loop and cleared after it, then Save runs once. On a throw I don't reset the field, since FromStr drops the collection anyway. That assumption still needs a check against the callers. A test should feed text with a bad line in the middle and confirm the stored settings stay as they were. A good load should produce exactly one write with the full list.